When editing an IR command in the property grid, there is no way to choose which command of the selected remote it sends. The user cannot pick from that remote's commands by name, and the field does not show the chosen command by its name. What is wanted is a drop-down on the IR command that lists the commands of its chosen remote, sorted by name. Picking or typing a name should select that command. Separately, the IRTrans transmitter model's enum member is being renamed, and this file's comparisons against it need to follow.

Today this file decides between IRTrans and GC handling by comparing `parent.ir_tx_model` or `my_ir.ir_tx_model` against `SysIRTrans.SysIRTXModel.IRTRANS`. That happens in three places: when resolving stored command data, when the command setter builds `_cmd` from a raw string, and when choosing between `updateRemoteFileIRTrans` and `updateRemoteFileGC`. The model member is being renamed to `IRTrans`, so all three comparisons have to use the new spelling or the file stops compiling. Other uses of the old name across the project probably need the same edit and still need a look.

The missing piece is a converter for the command property of a `SysIRTransCommand`. The remote already holds its commands in a `Hashtable` keyed by name. I will write a converter that reads `cmd.remote?.commands` from `context.Instance` in `GetStandardValuesSupported`. It then offers the values sorted by key and maps between a `Command_Data` and its `command_name`. Because the table is keyed by name, `ConvertFrom` can look the text up directly rather than scanning the values. The other route the setter suggests is to parse the string into a new `IRTrans_Command_Data` or `GC_Command_Data`. I do not want that here: the drop-down should hand back the remote's own command objects, not fresh copies built from text. I derive from `ExpandableObjectConverter` but return false from `GetPropertiesSupported`, so the grid row shows only the name and does not expand.

The edge cases come from the caching. The commands table is captured only in `GetStandardValuesSupported`. If no remote is chosen it is null: `GetStandardValues` then returns null and `ConvertFrom` returns null for any text. Exclusivity is left at the default, so a user can type a name. A name that is not in the table turns into null rather than an error. A null value is shown as an empty string. The sort assumes every key is a string. Non-string keys would break both the sort and the cast in the loop, and I believe the remote only ever stores names. The property itself still has to be tagged with this converter elsewhere.

A test should build a `SysIRTransCommand` whose remote holds commands under unsorted names. It should check that the standard values come back in name order. It should check that `ConvertTo` with a string destination gives `command_name` and gives "" for null. It should check that `ConvertFrom` with a known name returns the very same object from the table, and that an unknown name, or a command with no remote, gives null. It should also check that the IRTrans model still takes the IRTrans path after the rename.